Two recorder problems need fixing. A recording that runs longer than the maximum clip length should stop at that limit instead of growing or failing. Saving record data over an existing, larger samples file should leave exactly the new data, with no stale bytes from the old file at the end. Both break playback and reloading of saved clips.

Saving record data over an existing file seems to write the new samples without truncating first. If the old file was longer, its tail survives, so loadRecordData and loadRecordDataFromMem read the old samples after the new ones. The existing test hides this because it deletes samples.data before saving. The likely cause is how saveRecordData opens the file, probably a mode that does not truncate, and I still need to check that. The fix is to replace the file's contents completely. To test it, I save the current data to a fresh file, pre-fill samples.data with 8000 samples of Signal, save the same 4000-sample data over it, and require the two files to be byte-identical.

For long recordings, a 260-unit Record call should still return ERR_RECORD_SUCCESS. It should also cap curAudioLength at 25f and return exactly 200000 samples from getCurrentRecordData. The clamp has to apply to both the reported length and the buffer, so they cannot disagree.